The copy button in the exception prompt's expanded details looks and behaves like an ordinary push button. It should read as a link: transparent background, accent-coloured text and the label "Copy". When the user clicks it, it should briefly show a check mark with the text "Copied", then go back to "Copy" on its own a couple of seconds later. Today the user gets no visible sign that the copy worked, and the button is heavier than it needs to be next to the error text. The existing copy-to-clipboard behaviour must keep working.

Right now CopyButton overrides StyleKeyOverride to return typeof(Button), so Avalonia styles it with the stock Button theme. That is why it looks like a regular button, and why any template or theme I give CopyButton is ignored. So the first step is to drop that override. CopyButton then gets its own style key and can carry a dedicated control theme: a Border whose background is transparent, foreground bound to SystemControlForegroundAccentBrush, a TextBlock for "Copy", and a second TextBlock plus a check-mark Path for "Copied". I could restyle the stock Button through classes on the prompt instead, but that would spread the look across callers and would not tie it to the copy feedback state.

The button already has a FeedbackKind property, and it probably sets a ":copied" pseudo-class when it copies. The theme should switch visibility on that class: with ":copied" it shows the Path and "Copied" and hides "Copy", and without it the reverse. The revert after "a moment" depends on however the button times its feedback. That needs a look, so the state clears well before 2.5 seconds and a test can wait past it. Edge cases are a second click while the feedback is still showing, and any other places that use CopyButton. Those places will now pick up the new theme, so I should check them.

The test opens the exception prompt, expands the details and checks the link look: only the "Copy" text is effectively visible, the template Border's background is a solid transparent brush, and the foreground is the same accent-brush resource. After the click it asserts the ":copied" class, the "Copied" text and a visible Path. It then pumps the dispatcher for 2.5 seconds with a DispatcherFrame and a DispatcherTimer, and asserts the class is gone and "Copy" is back. Finally it closes with OK.